The per-node rotation lists stored in nodesToRotationCounter are untyped object collections. Callers reading a node's outgoing darts must cast every element. These lists should hold darts directly and stay read-only to outside readers, with the same element order as today.

Right now, for each node of the copy graph, I map it back to its source node through copyToOriginalNodes. I then create an ObjectCollection and store it in nodesToRotationCounter under that source node as an unmodifiable wrapper from ListUtilities.AsUnmodifiableList. Only after that do I fill it with edgesToDart2 lookups while walking the node's out-edges. The comments say the stored view is taken before the list is filled and still sees later additions, and that the out-edge order is what GetOutgoingDarts returns. Both facts have to stay true.

I'll switch the backing list to a List<Dart> and store queue.AsReadOnly(). That wrapper is a live view too, so filling it after storing still works. edgesToDart2.Get returns object, so each element needs an explicit cast to Dart. That cast will now fail loudly if a non-dart value was ever stored there. I should check that GetOutgoingDarts and the other readers of nodesToRotationCounter accept the new typed list. A test should confirm that each node's darts come back complete, in cursor order, and that the returned list cannot be modified.